The coordinate-settings form in QUADATIA.CoordSetCE does not build. It imports namespaces (mobileDLLBlue, QUADATIA.UI) that the project no longer resolves. It calls DatumReader.ReadDatumPar in a way that does not match how that method takes its result flag. It also declares a Dispose override that collides with one defined elsewhere in the form. The form should compile cleanly again, and datum loading should keep working as before.

Three things keep this form from compiling. First, it pulls in mobileDLLBlue and QUADATIA.UI. This file probably uses nothing from either, and many other files in this cleanup drop stale usings in the same way. Second, it passes result to DatumReader.ReadDatumPar with ref, while the method takes it as out. Third, it overrides Dispose(bool) and disposes components. That override probably also exists in the designer partial, so the form ends up with two definitions. I will keep the designer's copy rather than this one, because the designer file is the usual home for it and is regenerated by the tools. I still need to confirm the designer file really has it.

Switching ref to out does not change the behaviour of the datum load. The path is still rebuilt under GeoPath. A false result is still checked. The comment says a failed read throws to the outer catch, leaving datumPar, TruckPoint and the display as they were. The empty btnUTM_Click handler stays. A test should load a datum file given by a path in another folder and confirm that the copy under GeoPath is read. It should also check that a bad file leaves the current datum untouched.